Dragging the mouse sideways should turn the object by an amount proportional to the drag, a full-width drag being a 360-degree turn. Right now it does not accumulate with the current heading: the object snaps back near zero yaw and roll instead of continuing to turn from where it is.

In MouseAngle, the target rotation is built with Quaternion.Euler from rotX, transform.rotation.y plus the drag offset, and transform.rotation.z. But transform.rotation is a Quaternion, so .y and .z are quaternion components, which are small numbers between -1 and 1, not angles in degrees. So the target yaw is effectively just posX times -360 around zero, and roll is nearly zero. The object cannot build up a heading across frames. Since newPos is reset every frame, each frame's drag should add a small increment on top of the current yaw, and that only works if the base is a real angle.

The fix is to read eulerAngles.y and eulerAngles.z instead, so the base is in degrees. I keep rotX and the RotateTowards step of deltaTime times 1000 unchanged. eulerAngles gives values in 0–360, which Quaternion.Euler handles through wraparound. A test should check that dragging across half the screen over several frames builds up to about a 180-degree yaw, and that roll is kept rather than flattened.